The print-spooler code in this component leaves the objects it gets from System.Printing undisposed. This covers the local print server, the print queue collections, the queue returned by GetPrintQueue, and the print job info collections. These wrap native spooler handles, which are released only whenever the finalizer runs. In a long-running process that enumerates printers or reads jobs often, handles pile up. I want every one of these objects released deterministically as soon as it is no longer needed.

In this file the spooler-information block creates a LocalPrintServer and iterates its GetPrintQueues() result directly inside the foreach, so neither object is disposed. The job-listing path gets a PrintQueue from GetPrintQueue, calls Refresh, and iterates GetPrintJobInfoCollection() the same way, again with nothing disposed. All of these types are IDisposable and hold native spooler resources. I'll use C# using declarations rather than wrapping each block in nested using statements. The declarations keep the existing try blocks and early returns flat, and they dispose at the end of the enclosing scope on every exit path, including the return taken when the queue is null. A using declaration on a null reference is fine, so the null check after GetPrintQueue needs no change. I pull the collections into named locals so that they, and not only their enumerators, get disposed.

The same pattern appears in the sibling component's GetPrintQueue callers and in GetPrintQueue itself, so those move together. One point still needs a look. GetPrintQueue returns a PrintQueue taken from a collection it now disposes, and it also creates a LocalPrintServer it does not dispose. I should confirm that the returned queue stays usable, for Refresh and job reads, once its parent collection is disposed. A test should list printers, fetch jobs for an existing queue and for a missing name, and check that the results and return codes are the same as before.